When the bound items collection raises a Reset notification, for example after Clear() on an ObservableCollection, the view leaves its element views and mirror views behind. Reset carries no old or new item lists, so nothing is removed or added. After a Reset, the displayed elements should match whatever the collection now holds, just as they do for Add, Remove, Replace and Move. Otherwise stale views stay visible and out of sync with the document.

The collection-changed handler only looks at e.OldItems and e.NewItems. It removes a view for each old item and adds one for each new item, and it updates the old and new mirror lists from GetItemsMirrorList. For NotifyCollectionChangedAction.Reset both lists are null, so the handler does nothing. Every existing entry in _itemViews survives, and items the collection still holds after the reset never get views. I plan to work out the removed and added sets before the loops. On Reset, the removed set is every key currently in _itemViews, and the added set is the collection itself, taken from sender as an IEnumerable. For other actions the sets stay e.OldItems and e.NewItems. The keys have to be snapshotted with ToList(), because the removal loop probably modifies _itemViews while it iterates, so System.Linq needs to be imported if it isn't already. Keeping the existing loops means removal and addition still go through the same per-item paths, and ChildrenChanged and the mirror lists behave the same for Reset as for the other actions. The alternative, calling the full rebuild routine, has a comment saying it adds item views without raising ChildrenChanged, so listeners would miss the change.

I also want both places that read the items source, OnMirrorTypeChanged and the rebuild, to use GetValue(ItemsSourceProperty) instead of the ItemsSource wrapper. That way they read the dependency property directly, even if a subclass hides or changes the CLR property; whether any subclass does still needs a look. Tests should cover Clear() emptying all views and raising the remove notifications. They should also cover a custom collection that raises Reset while still holding items, checking that exactly those items get views and no duplicates are left over.